The test setup in DadesTests builds its throwaway SQLite database by calling the application's own database-creation helper. The tests should instead open the connection and run the schema script themselves, so the fixture does not hang on that production helper.

Right now the setup makes the data folder and points DataDirectory at it. It deletes SYSADEX-proves.db and then calls SYSADEX.SQLite.BaseDadesSQLite.CreaBaseDades with the "Contexte" connection string and the path to EsquemaSYSADEX.sql. So the fixture relies on that helper to create the file and apply the schema. Other parts of the project are being reshaped, for example eCampLlibre now takes its numbers from the TransformadorDadesLlibres constants. I would rather the test fixture not hang on that helper's signature or on whether it survives. I still need to check whether other callers of the helper remain.

SQLite creates the database file when the connection opens, so a plain SQLiteConnection plus one SQLiteCommand is enough. Its CommandText is the full text of EsquemaSYSADEX.sql, run with ExecuteNonQuery, which should apply every statement in the script. Using blocks close both the connection and the command, so the file is not left locked for the next test run's File.Delete. A test should confirm that a fresh run ends with the expected tables present.